The receipt entry screen's code is hard to follow and fragile. The row from transaction_number_tbl that supplies and advances the receipt voucher number sits in a variable called model_1. The list of bank accounts that feeds both bank combos is called customers. The receipt voucher type is written as a bare 10 in every ledger call. A reader cannot tell what these mean, and the 10 could drift from the value used elsewhere. Please make the intent readable, with no change to what gets saved or displayed.

Right now the receipt screen reads the transaction_number_tbl row with status 1 in three places. The first is the reset path that fills txt_tr_no. The second is the load path that runs after a new KDEDBContext is created. The third is the save path, where it increments receipt_tran_no for a new receipt_entry_tbl. All three hold the row in a local named model_1, which says nothing about what it is. BindBankAccount filters vw_ac_account_master to rows where Is_cust_supp_other is "bank", then stores the result in a variable called customers. That list is the ItemsSource for both cmb_account_bank and cmb_account_no_bank.

The ledger code has the same kind of problem. The cash branch builds two rows with InsertLedgerList, and the bank branch builds two more. Then LedgerEntry is called. All five calls pass the literal 10 as the voucher type. Nothing at the call site says that 10 means "receipt". If the ledger side is ever renumbered, these calls are easy to miss.

The fix is naming, not logic. I'll rename model_1 to trnumber everywhere it appears, since it is the transaction-number row. I'll also update the comment near the reset path that refers to it by name. I'll rename customers to banks, because the filter selects bank accounts. The comment there already says both bank combos share one list so their indexes line up, and the index sync handlers depend on that. The rename keeps a single shared list, so that still holds. For the voucher type, I'll use the receipt member of the transaction-entity enum, cast to long because that is the parameter type. I'd rather not add a local constant in this file. The other screens are moving to the shared enums for the same purpose, such as the purchase return screen passing an EntityEnum value to DeleteStock instead of a literal, and one shared source keeps the screens consistent.

The key requirement is that TranEntityEnum.receipt equals 10. The rows written so far use 10, and reports or lookups that filter ledger rows by voucher type would lose receipts if the value changed. I still need to check the enum's definition to confirm this before switching all five call sites. The comment above LedgerEntry mentions voucher type 10, and that stays true only if the enum matches. The cast also has to be applied the same way at every call, so none of the five calls falls back to the literal.

Nothing else in the flow should change. The cash rows still pair model.account_id (false) with account 3 (true). The bank rows still pair model.account_id with model.bank_account_id, append ":" plus the cheque number to the narration, and pass bank_status and the bank combo's text. The trnumber lookup still uses status == 1 with FirstOrDefault and dereferences the result the same way. This work is only about naming and the voucher-type constant, not about how that lookup behaves. Related screens get the same treatment: the purchase return form's PO names become PR, and vague locals such as ss, dd, _obj and found get descriptive names. Every rename has to be applied to all uses so that none is left behind.

For tests, save a cash receipt and a bank receipt. Check that the ledger rows carry voucher type 10 and the receipt's id, with the same accounts, amounts, flags and narrations as before. Check that receipt_tran_no goes up by exactly one per new receipt and that txt_tr_no shows the stored value after reset and reload. Also check that choosing a bank in either combo still selects the matching entry in the other.